Callers who know a ticket only by its number, series and fiscal year cannot load it without first resolving its internal id. They also have no plainly named way to reprint it on the till's ticket printer. Both are needed, for example to reprint an earlier sale.

Today, loading a ticket into an AlbaranClienteDS goes through CargarDatosTicket, which takes the internal albarán id. Dev_Id_albaran already maps series, number and year to that id. Printing goes through Imprimir_Albaran_Factura with the dataset, the till code, the amount handed over and the change. A caller holding only the human-facing number/series/year has to chain these itself. I'll add a thin CargarTicket that composes Dev_Id_albaran with CargarDatosTicket. I'll also add an Imprimir_ticket that just delegates to Imprimir_Albaran_Factura. This keeps a single print path and avoids duplicating any loading SQL. It also mirrors the number/series/year loader being added for quotes (CargaPresupuestoEjercicio).

The edge case is a ticket that doesn't exist. Whatever Dev_Id_albaran returns then gets passed straight to CargarDatosTicket. That probably leaves the dataset empty, but I still need to check what it returns and how CargarDatosTicket handles it. Tests should cover two things: loading by number, series and year yields the same data as loading by id, and loading a nonexistent ticket doesn't throw unexpectedly.